The delete-confirmation handlers for databases and collections declare `MessageBoxResult result` on one line and assign the `MessageBox.Show` reply on the next. This split adds noise for no reason. Each prompt should declare and initialize the result at once, with behavior unchanged: anything but Yes still aborts.

In both the database and collection delete handlers, `result` is declared uninitialized and then assigned from `MessageBox.Show` on the very next statement. Nothing happens between the two, and nothing else assigns it. I can fold each pair into a single initialized declaration. The prompt text, the `YesNo` buttons, the owner from `Window.GetWindow(this)` and the `result != MessageBoxResult.Yes` early return stay exactly as they are. Closing the box or answering No still leaves the database or collection untouched. The existing comment about that stays above the database prompt.

I'm choosing an explicit `MessageBoxResult` type over `var` so the handlers read the same as the surrounding explicit declarations like `AccountViewModel av` and `DatabaseViewModel db`. The same kind of tidying is going into the model files, so this is part of a broader cleanup. There's no behavioral change to test, just a check that both handlers still compile and still return early unless the reply is Yes.